The stage-select code reads each stage's medal thresholds from the score list by bare positions 0, 1 and 2, and assumes that 0 is gold, 1 is silver and 2 is bronze. Nothing in the code says this, so a reader has to guess. If the list order ever changes, the displayed thresholds and the gold, silver and bronze stage counts would silently go wrong. The code should say plainly which entry in the score list is which medal, and the display and counting behaviour should stay exactly as it is now.

Right now this code gets the list from StageManager's getScoreList(StageNum) and uses it in two places. First, it writes the gold, silver and bronze threshold numbers into the GoldScoreNum, SilverScoreNum and BronzeScoreNum TextMesh children, left-padded with '0' to ScoreDigit. Second, when StageNum is greater than zero, it compares mHighScore against each threshold with >= and increments the matching counter on TitleStageSelectScene. A gold-level score increments all three counters. Both places use the literals 0, 1 and 2. The meaning of each position lives only in the list's producer and in the order of these statements.

The ordering is owned by StageManager, which builds the list, so the names for its positions belong there too. I will refer to StageManager.SCORE_GOLD_IDX, SCORE_SILVER_IDX and SCORE_BRONZE_IDX. Those constants need to be declared in StageManager with the values 0, 1 and 2, and that needs checking when I make the edit. I could declare local constants in this class instead, but then the knowledge would be duplicated away from where the list is built. Returning a small struct instead of a list would be cleaner, but it would change getScoreList's signature for every caller, which is more than this needs.

Behaviour must not change. The index values have to match the current literals exactly, so gold still shows the first entry. The >= comparisons and the independent, non-exclusive medal counting stay as they are. The StageNum > 0 guard also stays, so stage 0 never adds to the counts. If the list has fewer than three entries, it would still throw on index access, as it does today. getHighScoreMedalSprite and any other code inside StageManager that indexes the list probably use the same literals. They are worth converting to the new constants for consistency.

A test should load a stage with known distinct thresholds and check that each TextMesh shows the right padded value. It should also check the counter increments for high scores just below, at, and above each threshold, and confirm that stage 0 never increments the counters.